The correspondent repository's GetItemsAsync uses the parameter name onlyActives for its active-status filter, which reads awkwardly and is inconsistent with how the filter is described elsewhere. The parameter should be renamed to isActive. Callers, including the audience items query, must keep returning only active contacts.

GetAudienceItemsQueryHandler calls CorrespondentRepository.GetItemsAsync with a named argument, onlyActives: true, along with the search, selected code and identity options from the request. The comment above that call also refers to onlyActives. The repository parameter is being renamed to isActive. Because this handler passes it by name, it will no longer compile until the argument name changes. I am renaming the argument and updating the comment so that it names the real parameter. The value stays true, so the audience list still never includes inactive contacts, whatever the request asks for.

Elsewhere, the repository interface and its implementation need the same rename. I also need to find every other caller that passes onlyActives by name. Any mock setup in tests that names the argument has to change too. A test should confirm that the audience query still filters out inactive correspondents. Its behaviour should be unchanged, and only the identifier differs.